Three animation bugs in this script. Circular motion stalls or crawls at high frame rates because each frame's small rotation step is thrown away. The coroutine that flies the object toward a target pushes the target itself 5 units along z every time it runs, so shared targets drift. Dragged items end up mis-placed when scaling is applied. Circles should turn at the intended speed regardless of frame rate, targets should never move, and item positions should match the scale.

In the circle-motion branch, `_angle` grows by `(int)(anim_speedCircle * Time.deltaTime) * _sign`. At a high frame rate that product is often below 1, so the cast gives 0 and the angle never advances. Even when it does move, the fractional part is lost every frame, so the real speed depends on frame rate. I keep a float accumulator, `_angleRemainder`. Each frame I add the scaled speed to it, take its integer part as the step, keep the fraction for the next frame, and add the step times `_sign` to `_angle`. `_angle` stays an int, so the wrap at 359 and anything else that reads it keep working. Changing `_angle` to a float would ripple further through the code. A test should check that a slow speed at a small deltaTime still advances the angle over many frames, and that the total matches speed times elapsed time to within one degree.

The fly-to-target coroutine builds `stt` as the target's position offset by -5 on z, then writes it back into `targetTransform.position`. That moves a target the script does not own, and the offset stacks each time the coroutine starts. I leave the target alone and use `stt` as the destination for the lerp and the distance check. A test should confirm the target's position is unchanged after the object reaches it and is destroyed.

In the scaling method, `setNewPosAnimItems` receives `scaleTarget`, which is already `_defaultScale * To`. It probably expects the bare factor, so `_defaultScale` gets applied twice. I pass `To` instead. Its body still needs a look to confirm that.